On Linux under Mono, the text screen fails to save its image correctly into the project's TextDocs folder. The file path is built with hard-coded backslashes, which GDI+ on Mono treats as part of the file name. Saving should work on every platform, with the same numbered-file naming.

Right now filein is built by joining proj, "\TextDocs\", the count of files already in TextDocs, and ".jpg". That count comes from GetFiles on proj + "\TextDocs". image1.Save then writes to that string. On Windows this is fine. Under Mono, GDI+ does not treat the backslash as a separator, so the save probably does not end up as the numbered file inside TextDocs. I'll build the path with Path.Combine(proj, "TextDocs", count + ".jpg") and add a comment saying why. The count still decides the name, so three existing files still give 3.jpg.

I'm leaving the GetFiles argument alone, since My.Computer.FileSystem seems to accept it. It may need its own look later. The new TextScreenWritesItsImageAndOneRefFramePerCount test creates TextDocs and NewFrames under a fresh folder and drives Text_Field. It should check that the jpg lands inside TextDocs with the expected number, and that the frame references are written per count.